The project manager's save and load follow whatever new project name is typed in, even before that project has been made. Typing a name and then saving writes the parameters into a new file under that name instead of the loaded project's file, and loading reads from that name's file, which does not exist yet. Save and load should always go to the loaded project's file, whether or not the typed name has been made yet.

Right now the manager builds two candidate file paths: the typed new project name with ".xml", and the loaded project's file. It checks whether a folder for the new name exists and uses that as the index into a two-entry choice list. Index 0, meaning no folder yet, selects the new name's file. So while a name is only typed, both the read and the write go to the new name's file. Writing is tied to the same `projectFileToRead`, so the two stay in step, but both point the wrong way. Once the folder exists, index 1 selects the loaded file, which is already right. The copy stage writes the new name's sibling file itself when it makes that project.

Swapping the two entries would also be wrong: after a copy, saves would then overwrite the freshly copied file of a project that is not loaded. The loaded project is what the editors save walls, patterns and cameras under, so both entries should be the loaded project's file. Keeping the switch with two identical entries is the smallest change. The comments about the folder-exists choice, the write target and the copy target then need rewording.

Tests should cover two cases. First, saving with a name that has not been made creates no file for that name, and a later load with a different unmade name returns the edited parameters. Second, after a copy, a save goes to the loaded project and leaves the copied file's text unchanged.